The sample card metadata used by the tests names its user card D_USER, the same name as the real user table that other tests query and insert into. The sample card should get a distinct test-only name so it cannot collide with the real card, and every test that looks it up must follow.

Today the sample XML registers a card named D_USER with fields such as F_D_USER_ID, along with sheet S_USER and receipt type R_USER. It is loaded into shared structures like PanCardStructure, so it probably shadows or clashes with the real D_USER metadata. Other tests touch the real d_user table directly, for example the password-reset test. I am renaming the sample card to T_USER, and its sheet and receipt type to S_T_USER and R_T_USER. That is cleaner than reworking how the metadata loads or isolating it per test. The department card D_DEPT stays as it is, and the user card's DependentField still points at F_D_DEPT_NAME.

Every lookup by the old name has to change too. The metadata test becomes GetCardByName("t_user") and "T_USER.name". This card-dataset test then calls GetDataSet("T_USER"). Its assertions stay the same: the prompt name is still 用户, and the field descriptions 姓名 and 编号 still drive the expression validation. A correct rename shows up as that validation still passing.